The protected storage service has several threading and bookkeeping problems. A client that calls Connect a second time on the same channel is registered twice and gets every event twice. Disconnect reads the client list outside any lock. Connect and removal guard the list with different locks. Building volume information for GetInformation touches the migration history while the monitor thread may be updating it. When a migration's percentage hasn't moved across the sampling window, the time-remaining estimate is meaningless. It should simply report zero. Clients should get each event once, and the list and history should stay consistent under concurrent use.

Connect takes the callback channel from the operation context and adds it to Clients under lock (Clients). It never checks whether the channel is already there, so a reconnecting client ends up in the list twice and receives each event twice. Disconnect calls Clients.Contains outside any lock, then locks Clients and calls RemoveCallback. RemoveCallback itself locks SyncLocker. So Add runs under the Clients lock and Remove runs under SyncLocker, and one can run while the other is changing the list. The comments already admit the Contains test can go stale.

For the client list, the fix that touches the least is to make the Clients lock the only guard. RemoveCallback should take lock (Clients) instead of SyncLocker. Disconnect should take the lock first and call Contains inside it. Monitor locks are re-entrant, so RemoveCallback taking the same lock again inside Disconnect is harmless. Connect should only add when Contains is false. Checking for duplicates by hand on a list is fine at this size, and switching Clients to a set would ripple into whatever code enumerates it. Other callers of RemoveCallback probably rely on it for cleanup of faulted channels. They still need a look to be sure none of them holds SyncLocker while the Clients lock is taken elsewhere in reverse order, because that would deadlock.

The volume-building path calls AddMigrationToQueue and then GetTimeRemaining without a lock. The monitor thread's UpdateVolumeInformation changes the same migration history. I'll wrap both calls in lock (SyncLocker), which is the lock that thread is expected to use. I'm keeping the disk list building outside the lock so the critical section stays small.

In GetTimeRemaining, the rate is milliseconds per percent, taken from the window's duration divided by the percent change. If the oldest and newest samples show the same percentage, that division gives infinity. The existing comment says so, and casting infinity to int gives garbage. When the two values are equal I'll return TimeSpan.Zero before the division. Zero reads as "no estimate" rather than an absurd number. This also covers a window of identical samples taken one after another. The separate int overflow for very long estimates, near 24.8 days, is a different issue that I'm leaving alone. I'll update the comment so it no longer mentions the equal-percent case.

A test should start the source, hold the device at 40 percent, and call GetInformation several times so the history fills with samples that don't move. It should then assert that TimeRemaining is TimeSpan.Zero. For the client list, a useful check is that calling Connect twice on one channel leaves a single registration. That needs a fake operation context, so it may have to wait.